Syncing a user through the user import wipes data it was never sent. When the incoming user leaves a field out (null, or the -1 defaults that the server-side user object's XML omits), the stored value is overwritten with null or -1. A brand-new user also gets -1 instead of the table's defaults. Fields that are not sent should keep what the row already holds, and new users should get the table defaults. Separately, a licence whose user count is below 0 is treated as unlimited. It should be read as a licence that gives no users, while existing users can still be updated.

Today SetUsers looks up each incoming user by employee number. For a new one, it counts PM_Users rows with Active_Status = 1 and refuses with error 420 when maxUsers >= 0 and the count has reached it. It then inserts a PM_Users row with just UserID and EmployeNumber. After that it runs two fixed UPDATEs. The first writes every profile column of TELVIRIX_Users (UserName, names, Personal_Code_Number, address fields, phones, Email, Language). The second writes UserRole, UserRights, ResultUnit, CostPerHour and PricePerHour in PM_Users. Password is already treated differently: it is written only when non-empty.

The data loss comes from those fixed UPDATEs. Every value is written whether it was sent or not. A partial update, such as a user carrying only an employee number, username and email, nulls out the first and last name and resets role and prices. A new user inserted with only two columns never sees the table's defaults for UserRole, CostPerHour and so on, because the follow-up UPDATE overwrites them with -1 or null. The sender's user type defaults unsent numbers to -1 and leaves them out of its XML, so on this side both null and -1 mean "not sent".

I'll replace the two fixed UPDATEs with a small private helper. It takes a table, the user id, and alternating column names and values. It keeps only the pairs whose value is not null and not -1, and builds the SET list from those. I check -1 for both int and double, because the cost and price fields may be either type. If nothing remains, the helper runs no UPDATE at all, so an otherwise empty user doesn't produce invalid SQL. COALESCE in the existing statements would cover null but not -1, so building the SET list is the simpler fit. The column names come only from string literals in this method, never from input, so concatenating them into the statement is fine. Values still go through parameters. The Password branch stays as it is.

The cap condition changes to refuse a new user when maxUsers < 0 or the active count has reached maxUsers. The existing-user branch doesn't consult the cap, so updates keep working under a cap below 0. I'll reword the method's summary to say that a negative cap means no users, and describe the not-sent rule there.

Existing tests that build the module with Module(-1) and then add users now hit 420. They need to use int.MaxValue instead; ProjectsAreSetAndReadBothWays and VouchersLockDateAndTimeRecordings are the ones I know of, and I'll search for any others.

The tests should pin down both behaviours. Under a cap of -1, a new user gets 420, and a known user's changed family name is still saved. A user created with only employee number and username should end up with the table defaults, which the test asserts as UserRole 3 with UserRights, CostPerHour and PricePerHour at 0. After a full NewUser, a follow-up carrying only an employee number, username and email should change Email while keeping the first name, last name, role 2 and price 700 that were there before.